The property display text breaks when the configured property name doesn't exist on the target object, or when the property currently holds null. In both cases it throws every frame instead of showing anything. It should show "N/A" for a missing property and render a null value as empty text.

Right now the method looks up `propertyName` by reflection on `unityObj`'s runtime type, public or non-public instance, and calls `GetValue` directly on the result. If the name is misspelled, or the assigned object is a different type that lacks that property, `GetProperty` returns null and the call throws a NullReferenceException. That happens on every frame. Separately, a property that legitimately returns null makes `value.ToString()` throw as well. The method already returns "N/A" in an earlier guard, so a missing property should fall into that same convention rather than crash.

I'll hold the `PropertyInfo` in a local, return "N/A" when it's null, and only then read the value. For formatting I'll use `Convert.ToString`, which yields an empty string for null, so "HP: {0}" becomes "HP: " rather than an exception. I'm not caching the lookup here; that stays as it is. Tests should cover three cases: a bad property name gives "N/A", a null-valued property leaves `{0}` replaced with an empty string, and a normal value still substitutes as before.